When a data update command is cancelled while its background work is already running, for example a local refresh that a later sync request cancels, the command never properly ends. It gives no "Cancel" report and never calls its end callback, so anything waiting on the callback hangs and the user gets no word that the refresh was dropped. A cancelled command should end exactly once, as cancelled, after its background work has actually stopped. It should report and call back like any other ending, and the queued sync should still run afterwards.

Today `CancelCmd` returns early if the command has already ended, then signals `_cancel`. It calls `EndCmd` only when `IsInProgress` is false. If the background task is running, nothing more happens. The task stops at its next token check, but nothing ties that stop back to `EndCmd`. The palette animation, the outcome report and `CommandEndCallback` are all skipped for that command. The existing test even accepts this. It expects only "SHARESYNC: Successful" and treats the refresh's silence as "result dropped".

The fix has to make the end follow the real stop of the work. Ending at cancel time would be wrong, because the task may still be touching the temp database or console. So I keep a reference to the task started by `Task.Run` in a new `_task` field. In the in-progress branch of `CancelCmd`, I attach a continuation that calls `EndCmd`, and I use `ExecuteSynchronously` so it runs on the thread that finishes the task. An alternative is to make the background body itself check cancellation and call `EndCmd` on every exit path. That spreads the ending over several returns and exceptions, while one continuation covers them all, including faults.

There are edge cases. If the task has already completed by the time `ContinueWith` is called, the continuation runs straight away, which is fine. `EndCmd` is documented to end once, so it should hold its `_ended` guard. I still need to check that the normal completion path cannot also report a success after a cancel, and that a second end cannot fire the callback twice. If `IsInProgress` is true while `_task` is still null, the null-conditional call does nothing, and the command would not end. That window should be confirmed to be impossible.

The test needs reworking. It should hold the `_open` register lock so the refresh cannot finish before AEMTSYNC is issued. It should hook `CommandEndCallback` into a blocking collection and wait on that with a timeout rather than sleeping. Console output now comes from background threads while the test reads it, so I replace the `StringWriter` with a small subclass that locks around `Write` and `ToString`. The wait on the output looks for "SHARESYNC" specifically, not any colon.

The test should pin down four things. The refresh ends with `EMXCommandReturnStatus.Cancel`. The callback fires exactly once, so the collection is empty after one take. The command-line output plus the background output reads "LOCALREFRESH: Cancel" followed by "SHARESYNC: Successful". The design still ends up with 3 local components, showing the sync ran after the cancelled refresh.